In the supplier credit notes screen, two things misbehave. Expanding a credit note's row can show the line detail of a different note. Clearing one of the date filter boxes can throw an error. The detail shown should always belong to the expanded note, and clearing a date should be handled quietly.

When a master row in viewNotas is expanded, MasterRowGetChildList picks the note from comnotacreditoproveedorBindingSource.Current. That is whatever row currently has focus, which is not necessarily the row being expanded. Clicking the expand button on a row that isn't focused, or having the grid ask for child lists while laying out, returns detail for the wrong note. The event already gives e.RowHandle, so I'll use viewNotas.GetRow(e.RowHandle). It resolves the exact row the grid is asking about. The existing null check still covers handles that don't map to a note.

In Fechas_EditValueChanging, the rest of the handler works with e.NewValue as a date for dtpDesde and dtpHasta. When a user clears the editor, NewValue is probably null or another non-date, and that path can throw. I'll return early unless NewValue is a DateTime. Clearing then just skips the range check.

Tests should cover two cases. Expanding a row other than the focused one must show that row's detail. Clearing either date must raise no error.